When saving an account's folder fails (for example, because the meta file cannot be written), the failure is only logged, so the caller carries on as if the save worked. The caller needs to learn that it failed, so it does not go on to move the account into the archive after a save that never happened.

Right now `AccountFolderStore.Save` wraps the file write in a catch that calls `logger.LogError` with the "[계정] {File} 저장 실패" message and then returns normally. From the outside, a failed write looks the same as a successful one. The caller, probably `SqliteSettingsStore`, then goes on to its next step, which is moving the account into the archive. That can leave the archive out of step with what is actually on disk. I could return a bool or a result object, but callers could easily ignore either. Rethrowing is the smaller change, and callers cannot miss it.

So I'll keep the log line, add a bare `throw;` so the original stack trace is preserved, and update the doc comment to say that write failures propagate. I still need to check each caller of `Save` and make sure it either handles the exception deliberately or skips the archive move when one is thrown. A test should force a write failure and assert two things: `Save` throws, and the archive move does not happen.